When serialised modifiable parameters are turned into binary parameters, the conversion code upcasts each new bool, float and int parameter with "as BinaryParam" before adding it to the collection. These casts are noise and add nothing. The conversion should read cleanly, with unchanged behaviour.

In this loop, each serialised parameter is checked against SerialisedModifiableBool, SerialisedModifiableFloat and SerialisedModifiableInt. For each match I build the matching BinaryParamBool, BinaryParamFloat or BinaryParamInt from the id cast to ushort and the typed value, then add it to cp with an explicit "as BinaryParam". Because the concrete types probably derive from BinaryParam, which the existing upcast implies, the implicit reference conversion already does this. The "as" cannot produce null here and only adds clutter.

I am only dropping the three casts and passing the new objects straight to cp.Add. The type checks, the order of branches and which parameters are skipped all stay the same. It is worth a quick check that cp's element type is BinaryParam, or a base of it, so that overload resolution still picks the same Add. No new test is needed beyond confirming that existing serialisation round-trips produce the same binary parameters for all three types.